Running the ledger query (TaiZhangChaXun) from either main view, the standard one or the HY one, does not give a usable result. After the user confirms the query dialog, the query's rows get lost once the ledger view appears. In the HY view, printing does not pick up the query grid either. Both views should show every matching row and let the user print that grid.

In both main frames, TaiZhangChaXun first runs the query on userControlFPTZLB and only then calls ViewFPTZ. Showing the ledger view reloads every page in it, and that includes the page the query has just filled, so the rows go away. The fix is to call ViewFPTZ first and run the query after it, in both frames. I'll leave a short comment so nobody swaps the order back. Changing the reload inside ViewFPTZ would be the other way to fix it, but that could affect every other path that shows the ledger. The HY frame's print lookup has a second problem. It walks panelContent looking for the standard UserControlFPTZLB and UserControlFptz types. The HY frame probably hosts the HY variants, UserControlHYFPTZLB and UserControlHYFptz, so the lookup never reaches UserControlTZCX. It has to match the HY types instead.

The test should run the query in both views against the same account, using the data built by LedgerData.EveryStatus. It clicks buttonOK in the query dialog, then finds dataGridTZCX. Checking the count alone is not enough, so the test also checks that the grid has 13 rows, that the last row has a real height, and that GetPrintGrid's list contains this grid. The HY half needs VersionType switched to HY_MAC_INVOICE, and the manager has to be released in a finally block.